The DSP editing controls in SolteTo.Gui.Controls only work when their document is a SolteTo configuration document. They include the crossover/filter panel, dynamics, delay, trim/invert/mute and DRC. If one of them is hosted on a PotProcessor configuration document, it gets no document to work with. It then fails as soon as it reads the live preset or a global object. We want these same controls to edit PotProcessor configurations too, without duplicating them per device. Behaviour for existing SolteTo documents must stay exactly as it is now.

In the crossover/filter control, every handler gets its document the same way: `this.Document as SolteToCfgDoc`. This covers OnInitialUpdate, OnUpdate, the bypass-all button, and the table callbacks for bypass, frequency, crossover type and the graph-driven frequency change. The handler then immediately calls `doc.LivePreset.GetPresetObject(...)` and hard-casts the result to PresetObjDspAdvCrossover or PresetObjDspBoolean. With a PotProcessorCfgDoc behind the control, the `as` yields null and the next member access throws a null reference. The control logic itself has nothing SolteTo-specific in it. It needs a live preset that hands out preset objects by id, and the other controls also need a global-objects block for names. Only the static type ties it to one device.

I considered three fixes. A type switch in each handler, checking for SolteToCfgDoc and then PotProcessorCfgDoc, would spread device knowledge through every control. Moving LivePreset and GlobalObjects up into BaseConfigDocument would touch every device document, and the concrete block types probably differ. A small interface that both documents implement is the narrowest seam. It can expose the two members as interface-typed blocks. Each document implements those members explicitly and returns its existing GlobalObjects and LivePreset. That leaves the public, concretely typed properties untouched for everything else that uses them.

So in this file the change is mechanical. The local variable type and the `as` target become the interface in every handler, and the remaining logic stays as it is. The one-based _selectedFilter indexing into _pObjIdFilters, the LED-toggle-then-read order in the bypass-all handler, and the blockEvents guard all stay as they are. The sibling controls for dynamics, delay, trim/invert/mute and DRC get the same swap. Some of them set `IsModified` through the same reference, so the interface probably needs to carry that as well. Both SolteToCfgDoc and PotProcessorCfgDoc declare the interface. The block classes on each side still need a look to confirm they implement the block interfaces with a compatible GetPresetObject/GetGlobalObject.

There are edge cases. The hard casts on the returned preset objects remain. If the PotProcessor live preset holds a different object type under one of the configured ids, the failure becomes an InvalidCastException rather than a null reference. So the id configuration for PotProcessor has to point at PresetObjDspAdvCrossover objects for this control. A document that implements neither type still produces null, same as today. I am not adding null guards, because that would hide misconfiguration.

The explicit interface members must return the same instances as the public properties, not copies. Otherwise edits made through the control would not reach what the device code sends or saves. Since they just return GlobalObjects and LivePreset, that holds, provided those properties themselves return stored instances. For SolteTo, LivePreset reads index 0 of the master list, which throws on an empty list. That behaviour carries through unchanged.

Tests should host the filter control on a PotProcessorCfgDoc and on a SolteToCfgDoc. For each, they should drive the bypass, frequency and crossover-type callbacks and assert that the matching object in LivePreset changed. The crossover-type callback should be a no-op when filterIndex + 1 differs from the selected filter. Bypass-all should set the master bypass Flag to the toggled LED state. A test should also check that the object reached through the interface is the same instance as the one from the concrete LivePreset property.